The bounding-box types expose their size, minimum corner, maximum corner and centre, plus copy and transform operations, under short opaque names such as vnp, vnl, vnj and vno. In the shrinkage calibration page, and in the import, mirror and scene code that reads the same bounds, nobody can tell from a call whether it reads a size, a corner or a centre without opening the class. That makes the scaling and pivot logic hard to review and easy to get wrong. These members should carry names that say what they return or do, with behaviour unchanged.

Today the calibration page fills its three size inputs from GetPrimaryBounds().vnp() when one group is selected, and from vnp() on a BoundingBox2 built from the selection when several are. ShownSize picks between those two boxes in the same way. When the scale is applied, the pivot comes from GetPrimaryBounds().vno(), with its Z component then overwritten by GetAngle(). There is also a bare GetSecondaryBounds().vnl() call whose result is dropped. Going by how the other call sites use them, vnp is probably the extent, vnl the minimum corner, vnj the maximum corner and vno the centre. The import code, for instance, builds a BoundingBox3 from vnl and vnj. The mirror tool takes vnj's Z minus vnl's Z as a span.

So the problem is naming, not logic. I want these to read as GetSize, GetMin, GetMax and GetCenter, with Copy and TransformBy for voc and voh, on the bounding-box class itself. I prefer renaming the members over adding wrappers or commenting each call. A second set of names would leave both forms in use and keep the opaque ones around. A comment at every call site goes stale, and the mirror tool's comments that still speak of vnl and vnj show that already.

Because it is a rename, every caller has to move in the same step or the build breaks. That covers this page, the import operation's placement and scale-prompt code, the mirror tool, and the platform handling in SceneState. While I am in those files I also want the other opaque names they touch to become readable: StringUtil.ugv used for unique naming becomes GetUniqueName, and the arge field cleared after mirroring becomes PartSupports. Other callers probably exist in files I have not opened yet, and the compiler will find them. Comments that still name the old accessors also need a look.

The edge cases all come down to keeping the work purely mechanical. The page must still take the combined BoundingBox2 exactly when CountSelectionSize() is greater than 1. The pivot's Z must still be replaced by the angle. The discarded GetMin call keeps its place, so this change alters nothing beyond names. A test should pin what the page shows for a known selection: one group gives the X, Y and Z extents of its primary bounds, and several groups give the extents of their combined box. It should also check that applying a scale uses the primary-bounds centre in X and Y as the pivot. Values that match before and after confirm that no accessor was mapped to the wrong new name.